The picker renderer is full of redundant casts: `Element` is repeatedly cast to `Xamarin.Forms.Picker` when it already has that type. The same noise shows up across the other Android custom renderers. The code should read cleanly, with each member accessed directly on its already-typed reference. Behaviour must not change. This is a readability and maintenance cleanup only.

In this renderer, `Element` is cast to `Xamarin.Forms.Picker` every time `SelectedIndex`, `Items` or `ParentView` is read. This happens during setup, in the item refresh that clears and refills the adapter, and in `NotifyVM`. The unchanged line `Element.SelectedIndexChanged += NotifyVM` already uses `Element` uncast, which suggests the renderer's generic parameter types it as a Picker, so the casts are probably no-ops. I should still check the base class before removing them. If they are no-ops, dropping them changes no runtime behaviour. The early return when the index hasn't changed, passing -1 straight to `SetSelection`, and the adapter refill all stay as they are.

I could introduce a local typed variable, as the editor renderer does with `ed`. Here, though, `Element` is already the right type, so a plain direct access is simpler. The other renderers get the same treatment: the WebView control cast, the TextView casts on `AutoEditText`, the `ICollection`/`ListViewAdapter` casts on the grid adapter, and the `Drawable` cast on `PaintDrawable`. The check is that the project still compiles, though a cast that picked a hidden base-class member, such as `ListViewAdapter.Add`, would compile without it and not surface as an error. Existing picker behaviour needs no new test: selection changes should still update `selectedIndex`, and item lists should still populate the spinner.